The converter parameter models still refer to the FA9600 enum types (the video enums and the shared DisableEnable) under the old `ForA.FA9600.Enums` namespace. The enum definitions now live under `FenveLia.FA9600.Enums`, so these references no longer resolve and the core project fails to build. Every reference to the FA9600 enums in the converter and enhancer parameter models should point at the current namespace. Defaults, tags and version lists must stay exactly as they are, so that saved events and menus behave the same.

The converter model imports `ForA.FA9600.Enums.Video` at the top. Several defaults and property types also carry the full old path inline: the ConverterSource default of `Sdi`, the MotionSense default of `Lv0`, and the DisableEnable defaults and generic arguments on HdSdDetail, Interpolation and NrEnable. All of these go through the old root. Now that the enum definitions are declared under `FenveLia.FA9600.Enums`, each of those references is a compile error. The cause is the namespace rename alone. No enum value or member name changes.

For the Video enums I swap the using directive and rewrite the inline qualifications. ConverterSource and MotionSense keep their full `FenveLia.FA9600.Enums.Video.` prefix. The class probably has properties with those same names, and inside the class a bare `ConverterSource.Sdi` would bind to the property rather than the enum type. The qualification is there to avoid that, so shortening it would break or silently change meaning. For DisableEnable there is no such collision, so I write the short name. That makes the intent clear and keeps a later rename from spreading again. DisableEnable sits one level above Video, so the short form has to resolve through some import. I still need to check that the project has a using that covers `FenveLia.FA9600.Enums`, for example a global one, or else add one, because the Video import alone does not obviously bring it in.

I prefer a plain rename over a using alias that maps the old name onto the new namespace. An alias would keep the stale name in every file and hide where the enums really come from. Leaving the old namespace in place as a shim in the enum library would give two homes for the same types. Every argument other than the enum reference stays the same: the Ver3 tag on HdSdDetail, the Ver1 and Ver2 exclusion through VersionUtility.VersionExcept, the registered variants that use Fs1IsTgVer3Over, and the parameter name strings. Persisted parameter names and defaults therefore do not move.

The same edit is needed elsewhere. The Enhancer model's Enable property and default, and the marker's Color and Blink in the colour process models, need it too. On the UI side, the enhancer control view model imports `FenveLia.FA9600.Enums` and builds an `EnumToMenuViewModel<DisableEnable>` from the model's Enable, so the model and view sides have to agree on the type. I also need to search the solution for any remaining `ForA.` text, including XAML namespace mappings, which the compiler reports less clearly.

A build is the main check. Beyond that, a test should confirm that the converter parameters still produce the same defaults after construction: Sdi, Lv0, Disable for NR and HS details, and Enable for interpolation. It should also confirm that the parameter names are unchanged, so that stored events still load into the same slots.